The in-game gameplay options test only covers the toggles. Moving the max zoom and line attach sliders is not checked, so a change there could stop saving or stop reaching the camera without any test noticing. Selecting values on those sliders should be covered: the stored settings should change, and the camera's largest size should follow the new max zoom.

The test in ShellTests clicks the ItemsFallOfTransporters and RunToggle options, exits the gameplay options, saves and quits. It then asserts that both booleans flipped and that a save was written. The sliders in that same panel are never touched. This is probably because the headless scene did not give them a Slider with a real range. The other work sets up MaxZoomSlider using the static MinZoom and MaxZoom settings, and LineAttachSlider from 1 to 20 with whole numbers, so a "select" command now has something to act on.

I am adding selects inside the existing script, before Exit and SaveAndExit. That way the values pass through the same close-and-save flow as the toggles. MaxZoom is set to 11 and LineAttach to 4. Then I assert that GlobalData.MaxZoom is 11, that Camera.SizeMax is 11f, and that DraggingAndBuildingCheck is 4. The camera check matters because it shows the setting is applied and not just stored. Whether 11 lies inside the MinZoom to MaxZoom range still needs a look, since a clamped value would fail the test in a confusing way.